The kine view control has several stubbed pieces. Its disposal hook does nothing, so derived views never learn they are going away and cannot clean up. The Kind property always reports the default and silently drops whatever is assigned to it. The secondary time label's update routine is empty. The view should release its document subscription when it is torn down, remember its kind, and keep both time displays current.

At present KineUserControl_Disposed is an empty virtual method, and nothing in the designer setup subscribes it to Disposed. The document unhook happens in Dispose(bool) instead, where thisDoc.DocChangeDlg -= dChangeDlg runs only when disposing is true. A derived control overrides KineUserControl_Disposed expecting a teardown hook, but that override is never invoked. I'll wire Disposed += KineUserControl_Disposed in the initialisation code and move the DocChangeDlg unsubscription into that handler, keeping the null checks on thisDoc and dChangeDlg. Then the derived override can call base first and dispose its own last object, so there is one teardown path that subclasses extend. Dispose(bool) is left to dispose components. Disposed should be raised from base disposal, but I should check that a derived Dispose override doesn't bypass it.

Kind's getter returns default(ControlKind) and its setter discards the value. It needs a kind backing field, which probably has to be declared alongside the other fields. ShowCurrTime2 is empty, and the counter-label update is done inline in the current-time method. I'll move that update into ShowCurrTime2 and call it from there, so the counter can also be refreshed on its own. ShowCurrTime2 still dereferences thisDoc without a check, so direct callers must guard for null. Tests should check that disposing detaches DocChangeDlg, that the derived override runs and disposes last, that Kind round-trips, and that both labels refresh.